The pre-reading report mishandles two things. When several unmatched 「」 follow one another, some are skipped or run together instead of each being listed on its own. Some adjectives, such as 酷い, are counted twice. Both errors skew the difficulty figures that writers rely on.

In the bracket scan, a closing 」 with no opener (cc is 0) toggles flagBlock. It appends sb only when the flag was already set, and it never clears sb. So of several stray closers in a row, only every other one is reported, and the text builds up between them. Resetting flagBlock to false in the newline branch has a similar effect on the lines that follow. I'll clear sb after each append, set the flag to true instead of toggling it, and stop the reset so that every mismatch gets its own line. The adjective count comes from a long run of CountString calls. Stems like 酷い, 怖い, 難し, 嬉し, 細か and 美し probably appear twice in that run, so I'll drop the repeats rather than add deduplication logic.

The test should feed in 「あ」い」う」 followed by lines with unclosed 「雨 and 「風 and a matched 「晴れ」. It should assert that the unmatched section lists い」, う」, 「雨 and 「風 each on a separate line, and that 酷い gives 形容詞数：1. The SendTo shortcut target should also use Application.StartupPath instead of the current directory, and its test needs to follow.